When a document that was saved with a private key is reopened and closed without edits, the editor still asks whether to save changes. Loading a file with its key is not an edit, so closing an untouched document should close quietly without any save prompt.

Today ImLoaded fills the controls and raises SetDoc when mobjDoc is set, then resets mobjDoc.Changed to False, and only after that calls MyBase.ImLoaded. The comment beside SetState's new position says the state fills controls that SetDoc needs, so the base call probably runs SetState. Because it runs last, the state arrives after Changed was cleared, and applying it (the saved key, for example) probably marks the document changed again. Closing then asks to save.

The fix is to call MyBase.ImLoaded first, then fill the controls, raise SetDoc and reset Changed. That order lets SetDoc see the controls that the state has filled, and leaves the flag clean. Another option is a second reset after the base call, but that would hide the wrong order. The wait cursor and the exception handling stay as they are. The test reopens the keyed file and checks that the text still loads. It also closes the form and asserts that it is disposed and that no SaveChangesForm appears among MdiChildren.